When a parameter update arrives for an object ID that the object manager doesn't know about, AckParamUpdate dereferences a null result and throws. Such updates should just be ignored so that one stale or early message doesn't break message handling.

AckParamUpdate calls ObjectMgr.instance.GetObject(nObjectID) and reads runtimeObjectData from the result right away. The doc comment says the result is dereferenced without a null check. So when the server sends a param update for an object that is already destroyed or not yet spawned, this throws a NullReferenceException. The code already has a guard one step later: a null runtimeObjectData makes it bail out. The consistent fix is an early return when GetObject yields null, which puts the same guard one level higher. Logging or queueing the update for later would be heavier than the existing style calls for.

Behaviour for found objects stays the same: only param ID 37 writes hp, and other IDs are still ignored. I also update the summary so it no longer says there is no null check. A test should call AckParamUpdate with an unknown object ID and assert that nothing throws. Another should check that a known object still gets its hp set for ID 37.